The title-screen UI tests never let a timed race mode run out. Today nothing checks that, in countdown and gentle run, a race whose timer expires (countdown's target time reached, or gentle run's timer out with no points scored) ends as a loss rather than a give-up. Nothing checks that the mode's own end menu appears, or that continuing from it leads through the free race end menu back to the title screen. These paths should be exercised end to end so regressions in race-end flow and menu hand-off surface quickly.

The existing tests in this class drive a TitleScreenRun by key steps. ToMode gets from press start through free play to a chosen mode, picked by how many downs from the classic race. No test lets a race run to its natural timeout. I want one theory parameterised by the number of downs and the expected end-menu type: 1 for CountdownRaceEndMenu and 4 for GentleRunRaceEndMenu. After the race HUD has focus, I cast the current game mode to IGCU3RaceMode and subscribe to RaceFinished to capture the given-up flag. Then I wait for the focused menu to be an instance of the expected end menu. I assert the flag is false, meaning lost and not given up, and that HasWinRaceMode is false. After that I press enter and wait for RaceSelectionButton to be selected. Down, enter, up, enter should then bring back the TitleScreenMenu, and the run must report no exceptions.

For this to finish within the frame budgets, the countdown setup's _targetTime has to drop from 120 to 15. Gentle run's timer with no points presumably already ends soon enough, but that still needs a check.

Running several races in one process exposes leftover state from an earlier game. The static IAiManager instance and the DOTS worlds must be reset before a run starts, and the racing line data containers disposed when a run ends. The race's state machine probably also needs the extra RaceInitializationState argument so initialisation behaves as expected under the harness.